Three free-slot lookup functions in the medical agenda class, ObterHorariosLivres, ObterHorariosLivresAgendaOnLine and ObterHorariosDeterminadosLivresAgendaOnLine, declare their optional QtMaximoHorariosPorDia parameter with no type at all. The project is being tightened toward explicit typing, and an untyped declaration like this gets flagged, or can stop the build, under stricter compiler settings. I want the parameter's type stated so these signatures are clean under those settings. Existing callers, including ones that omit the argument, must keep getting the same results, and the per-day limit must work exactly as it does now.

In all three functions, QtMaximoHorariosPorDia is written as Optional with a default of 0 but has no As clause. Every other parameter next to it has one: QtdDiasRetornar, QtdHorariosQueDevoRetornar and NumeroMaximoDeDias are all Integer. Visual Basic quietly treats the untyped one as Object. That compiles only while implicit typing is tolerated. Once the project asks for explicit declarations it becomes a warning or an error, which is probably what the wider cleanup of interfaces and enums around it is heading toward.

The tempting fix is As Integer to match its neighbours. I am not doing that. Today the parameter is Object, so whatever a caller passes is stored as-is, boxed, and converted late wherever the body uses it. If I change it to Integer, each call site converts at the boundary instead. Strings, Doubles or Nothing could then round, fail or behave differently, and overload resolution and late-bound calls into this class could shift. Declaring it As Object writes down the type the compiler already infers. The signatures and their meaning stay the same, and each caller's binding stays the same, so this is a purely declarative change. Narrowing to Integer can be done later as its own change once the call sites have been checked.

The default of 0 stays put, so callers that skip the argument still pass a boxed integer zero, and the body's handling of zero is untouched. ObterHorariosLivresAgendaOnLine's own defaults also stay as they are. That includes QtdHorariosQueDevoRetornar at 0, which it replaces with the AgendaOnLineMaximoHorarios INI value, defaulting to 20. ObterHorariosLivres keeps its extra AnalisaFeriados and ColecaoResultadoAnterior parameters in the same order. Positional callers are therefore unaffected.

I only need to touch these three declarations; nothing in the function bodies changes. I still need to look at how each body uses QtMaximoHorariosPorDia, meaning comparisons, counters and whether it is passed on to another routine. If the file ever moves to strict late-binding rules, Object in arithmetic would need attention there, but that is a separate step. The online variant probably hands the value on to ObterHorariosDeterminadosLivresAgendaOnLine, and both now agree on Object, so that hand-off stays consistent.

A test should call each of the three functions three ways: with the argument omitted, with an explicit integer limit, and with 0. The returned collections should match what the current code produces for the same agenda data, both the number of slots per day and the order. It is also worth checking that a caller passing the limit as a non-Integer value, if any such caller exists, still gets the same behaviour. Finally, the project should build without the implicit-Object diagnostic on these parameters.